The conversation-status report code carries small bits of noise: a stray extra semicolon after a list declaration, and a throwaway list that only copies each conversation's participant URIs so they can be joined. This is part of a wider cleanup pass meant to make the code easier to read. The JSON it produces must stay exactly the same.

ConversationsInfo builds one JSON fragment per conversation. To fill the "URIs" field it currently creates a new List<string>, copies every entry of conv.ParticipantsUris into it in a foreach, and then passes that list to string.Join(";", ...). The copy adds nothing, because string.Join has an overload that takes an IEnumerable<string> and walks the sequence itself. So I can pass conv.ParticipantsUris straight in and drop the temporary list. I also remove the doubled semicolon on the declaration of data, which does nothing.

The output stays the same as long as ParticipantsUris yields strings in a stable order. I should check its declared type. The existing foreach uses var, so if the elements turn out to be something other than string, Join would pick a different overload, and the result is worth a look. Also, enumeration now happens inside Join instead of before the StringBuilder work. A null ParticipantsUris was already a problem in the old loop, so that case does not get worse. A test should cover zero, one and several participants and check that the URIs string matches the earlier format exactly.